The main menu's title never plays its animations. It should sit in its idle and now and then play one of its five title animations, then return to idle. A scenery test should confirm that a title animation starts and that the title then settles back into idle.

The title's controller today has a "Title Idle" state carrying TitleRandom, plus states "Title 0" through "Title 4". No transitions link them, so whatever TitleRandom sets has nowhere to send the animator. The fix belongs in the scene build. From idle, each "Title i" needs a transition gated by the "Random" trigger and by RandomAnim equal to i. Each of those states needs a transition back to idle on exit time 1, so the title never gets stuck partway through an animation. I keep one state per animation and not a single blended state, because the existing states are already named per index.

The test in SceneryTests loads the main scene and finds the "Title" animator. It waits up to 30 for "Title 0", then up to 90 for "Title Idle". That pins both directions. It probably relies on TitleRandom picking index 0 first. I still need to check that TitleRandom starts with RandomAnim at 0 and fires soon enough, otherwise the first wait is flaky.